The test methods in the game's test class carry prefixes like Job1_ through Job6_ and Rule_ that tie them to an old planning breakdown: one test per job, then the rules. Nobody reading the test runner output or the code needs that numbering. It clutters the names, and it implies an order and grouping that xUnit does not honour. The class summary still describes the suite as "a test a job, then the rules". I want the test names to describe only the behaviour they check, and the summary to stop referring to the job-and-rule split.

Every [Fact] in this class is named with a bookkeeping prefix: Job1_StartShowsTheArenaThePlayerAndTheFirstBoss, Job2_KeysMove…, Job2_GamepadTriggers…, Job3_BossLasers…, Job4_LaserBarf…, Job5_MusicBoss…, Job6_ALaserEnds…, and then Rule_HealthAndDeath, Rule_DamageBySide, Rule_TheLaserPoolReusesTheOldestShot, Rule_CircularStyleAngleAndRadiusLimits, Rule_FixedStyleBoundsHold. The part after the prefix already says what each test checks. The prefix only records which item of an earlier task list the test came from. Job2 appearing twice shows that the numbers don't even map one-to-one to tests.

The cause is that the suite was organised around that list. The TreeSuitTests class summary in the companion file states it outright: "a test a job, then the rules." Once the work is done, that framing is history rather than documentation. Anyone who adds a test later has to guess whether to invent a Job7_ or a Rule_ prefix. Sorting in the runner also groups by an arbitrary label instead of by meaning.

The simplest fix is to strip the prefixes and keep the descriptive remainder unchanged. Each name then reads as a sentence about behaviour. I considered the alternatives the code suggests. Keeping the grouping through xUnit [Trait] attributes, or splitting the jobs and rules into separate classes, would preserve a distinction that has no use now. Splitting classes would also mean duplicating the per-test setup this class does, including the fresh working folder, the Mogre collection and the Frames/Steps helpers. Renaming is cheaper and loses nothing.

Edge cases are few. The bodies don't change, so behaviour is identical. I need to make sure no two names collide once the prefixes go. The remainders are all distinct, including the two Job2 tests, so they don't. Test methods are discovered by reflection, so nothing in the code calls them by name. Any CI filter, script or notes that select tests by "Job" or "Rule" would need a look and probably an update. I'm not aware of any, but it's worth a search.

Alongside the renames, the summary comment on TreeSuitTests has to lose the closing clause about jobs and rules. The rest of that sentence, about stepping through GameApp's states with shipped media, a fresh working folder for save.xml and chosen frame times, stays accurate and stays as it is. It would be odd to rename the methods and leave a doc comment describing the old scheme.

No new test is needed, since this is naming only. The check is that the suite still builds and that the same number of tests are discovered and pass under their new names. The [Collection("Mogre")] attribute and the shared setup are untouched, so ordering and isolation should behave as before.